The local variable that holds the index of the first parameter name containing "无关" is called `idxNoMatch`. That name suggests a failed search, not the "unrelated" option being moved to the top. Rename it so the reordering code reads correctly, with no change in behavior.

The code copies `parameterNames` into `sorted` and uses `FindIndex` to find the first name containing "无关". If that index is greater than zero, it moves the item to the front so it is preselected. When the index is -1 or 0 the list is left as it is, which the comment already explains. The problem is only the name `idxNoMatch`. It reads as "index of no match", as though it were a not-found sentinel, and that clashes with the -1 check that `> 0` quietly handles. Calling it `idxUnrelated` matches what it holds: the position of the "unrelated" entry.

This is a pure rename inside one method, so the condition, the `RemoveAt` and `Insert(0, …)` calls and the loop over `sorted` stay the same. The variable is local, so nothing outside this block needs to change. No new test is needed. Any existing check that the "无关" entry ends up first, and that lists without it keep their order, should still pass.